The moving-average filter routines carry explicit casts that do nothing: bytes cast to int before subtraction, and array elements cast to float before being added to a float sum. They clutter the arithmetic and hint at conversions that never happen. Remove them and keep results identical.

In the byte running-sum loop, Sum += (((int)src[R]) - ((int)src[L])) casts each byte to int before subtracting. C# already promotes byte operands of a binary minus to int, so the result is an int either way, and a negative difference is preserved the same way. In the two float loops, Sum += (float)src[i] casts before adding to a float Sum. If src holds floats, the cast is a no-op. If it holds a narrower numeric type, it converts implicitly to float on the add. Both cases give the same value as the explicit cast.

So dropping the casts changes nothing at runtime, and it is clearer than adding comments or helper conversions. The existing comment about the byte division not wrapping still holds. The element type of src in the float routines is probably float, but I should confirm it still compiles cleanly. A test comparing filter output on fixed input, including descending byte sequences that make the difference negative, pins down that the behaviour is unchanged.